The loop that copies bundled files from streaming assets into persistent storage uses cryptic local names such as `fs` and `u` for the split manifest entry and the local file path. That makes the copy-and-verify logic hard to read and review. Rename these locals to descriptive names. The behaviour must stay exactly the same: the same MD5 check, the same delete of a mismatched file, and the same copy paths per platform.

Right now each manifest line is split on '|' into `fs`. Index 0 is the relative file name and index 1 is the expected MD5. `u` holds the persistentDataPath location of that file. If the file exists and its `Util.md5file` hash matches `fs[1]`, copying is skipped and the loop yields a frame. Otherwise the stale file is deleted and then copied. On Android the source is `ResManager.streamingAssetPath + fs[0]`, with no separator added. Elsewhere it is `Application.streamingAssetsPath + "/" + fs[0]`. The only problem is readability: `fs` and `u` say nothing about what they hold.

I'll rename `fs` to `keyValue`, since the entry is a name/hash pair, and `u` to `localfile`, in every place they appear in this block. I'll keep the string concatenations and the Android/non-Android branching character for character. In particular I'll leave the Android path without its slash, so no copy source changes by accident. I won't reuse `localfile` as the CopyFile destination, even though it is the same string, so the edit stays a pure rename. Both variables are local to the loop body, so nothing outside has to change. A check should confirm that matching files are still skipped, mismatched ones are deleted and recopied, and missing ones are copied on both platform branches.